With modality scheduling enabled, opening the schedule page for a modality that no longer exists fails instead of rendering. Links to it, for example from older records, already carry the modality's name as `ModalityName` in the query string. The page should still open and show that given name as its heading, so such links keep working.

Today `ModalityAppService.GetAsync` simply returns `GetDtoAsync(id)`. For an unknown id, that probably throws rather than producing a result the schedule page can test for, so the page errors out. I want the service to check first whether a `Modality` with that id exists and return `NotFoundResult` if it does not. Its `ActionResult<ModalityDto>` return type already allows that. The page then falls back to the `ModalityName` query value when the modality is missing. I prefer this to catching an exception in the page, because a missing entity is an expected case here. The other callers of `GetAsync` still need a look to see how they handle a not-found result.

The test extends the existing schedule-page test. The old cases stay as they are: with the feature off, the request redirects to `/Modality`. With it on, a real modality shows its name and "Scheduling is not active for this modality." The new case requests a random `Guid` with `ModalityName=Old Scanner`. It asserts a 200 status and that "Old Scanner" appears in the page.